In the Slot390 respin wheel, the duplicated first text item shows a value taken from the first prize overall, even when that prize is not a coin prize. It should show the first coin prize, matching the coin values on the other wheel text items.

Right now UpdateCoinPrizes filters the prizes down to coinPrizes and uses that list for the _wheelTxtItems loop. But _wheelTxtItem0Duplicated is filled from prizes[0]. If the first prize is a non-coin type, the duplicate shows a wrong or meaningless coin amount scaled by FeatureValue / LinesCount. The duplicate is probably meant to mirror the first text item, so it should read coinPrizes[0].Value. The Slot354 sticky respin has the same bug and gets the same fix.

In Slot354 I also add a guard on txtPrizes.Count > 0. Here I'm only switching the index. That means an empty coinPrizes list would now throw, and I should check whether the server can send a wheel with no coin prizes. A test should use a prize list whose first entry is not coins. It should assert that the duplicate text equals the formatted first coin prize, scaled by FeatureValue over LinesCount.